The app's version number, 51, is typed by hand in many places. These include the crash report, feedback, licence calls, menu title, update banners, tray text and the installer's launch check. Each release has to find and edit every copy, and a missed one reports or compares the wrong version. One authoritative version value should drive all of them.

The crash-report sender builds a dictionary with the truncated error, the tail of the log, the system string, the language and a hard-coded "wersja" of 51. The same literal appears in the feedback and licence requests. It also sits in the menu title and the "updated to version" texts, in the comparisons against Aktualizacje.DostepnaWersja, and in the installer check, where the recorded version read from wersja_uruchomiona.txt is compared with it using both != and >=. Every release bump therefore means editing a scatter of literals, and a stale one misreports the version to the server or breaks the newer-version test.

I'll give Aktualizacje a single Wersja value and replace every 51 with it, including the comments that cite 51 as a rule, so they don't go stale. I'm keeping it an int, because the comparisons and the int.TryParse of the recorded file depend on that. I still need to search the remaining files for stray 51s. A test should pin down that the crash payload's "wersja" equals Aktualizacje.Wersja, and that the installer logic launches the installed copy only when the recorded version is at least that value.